The trend block page crashes with a NullReferenceException when the device reports a larger MaxTbCount than the number of trend blocks whose TrendActive variable actually exists in the device data. This can happen when the description defines fewer blocks than the maximum, or leaves some block's TrendActive out. Building the dynamic info, assembling the trend block action, checking for modifications and refreshing the list should all treat a block without a TrendActive variable as inactive and skip it. The page should then keep working instead of throwing while the user browses or edits trends.

Every place in this page that walks the trend blocks does the same thing. It loops i from 0 while i is below the value of MaxTbCount, or over the list rows, and reads the ValueInt of devData.GetVariable("TrendActive", "TB", i) to decide whether the block is active. GetBlockModified does the same for a single block number. The loops call ValueInt on the returned object directly. So if GetVariable returns null for a block index, the code throws. Probably it does that when the variable or block is not present. The crash then happens partway through building dynInfo, the TBAction XML, or the modified-state checks.

The simplest consistent rule is that a missing TrendActive counts as not active. I want a null check on the GetVariable result before reading ValueInt, applied to all five call sites in this file: the first-trend loop, the action builder, the overall modified check, GetBlockModified, and the list refresh loop. With short-circuit evaluation, an absent variable just skips the block body. That matters because each body then indexes devData.Groups["TB"].Blocks[i.ToString()], and that lookup could also fail for a block that does not exist. I could cap the loops at the real block count instead of MaxTbCount. But the loop bounds also feed the naming and the row-to-block mapping that fillList relies on, so changing them is riskier than guarding the test. The call repeats GetVariable twice per check, which is a little wasteful but keeps each condition self-contained. Caching it in a local would be tidier if the lookup turns out to be costly.

One edge case remains. The list refresh loop assumes list row i is block i. If fillList adds rows for blocks whose TrendActive is missing, the guard keeps those rows untouched. That is consistent with the other loops, but the mapping still needs a look. The reads of MaxTbCount itself stay unguarded. I assume it is always defined.

A test should load device data where MaxTbCount exceeds the defined blocks, or where one block lacks TrendActive. It should check that the first-trend logic, the action XML, the modified checks and the list refresh all run without throwing. It should also check that only blocks with TrendActive equal to 1 appear in the action XML.